When the Gaple table list opens, from the lobby's Gaple item or when the player leaves a table and comes back, the tables appear in whatever order the server sent them. They should already be sorted by table number, the same as after the player picks a sort. Right now the first row in the test data is table 103, not 101. The list should be ordered consistently from the moment it appears, so players can find a table by its number. Opening the list must also not fail when the vertical layout has no items.

The room list page only sorts inside the `_curSortStatus != _willSortStatus` branch. `DoSortByStatusNoCpy` runs only when the requested sort differs from the current one. On a fresh fill of `_roomInfoShowLst`, the requested status is probably still the default, which already equals the current one. So `WillSortByStatus` does nothing, and the rows keep server order. The same happens when data is refreshed after returning from a table: the status hasn't changed, so the new data is never sorted.

The simplest fix is to keep updating `_curSortStatus` only on a change, but always call `DoSortByStatusNoCpy(_curSortStatus)` afterwards. Each refresh then sorts the data it just received. The code suggests another route: reset `_curSortStatus` to some sentinel before every refill so that the comparison trips. I'd rather not. It depends on every refresh path remembering the reset, and it muddles what the field means. Sorting a handful of tables on every refresh costs nothing.

While I'm in the refresh routine, I'll guard the vertical layout. It already checks `m_ScrollRectV != null` before resizing, but it then reads `_roomInfoItemLstV[0]` without checking that the list has items. After that it calls `OnScrollBoundaryRefeshV(m_ScrollRectV.normalizedPosition)` with no check at all. I'll require both a non-null `m_ScrollRectV` and a non-empty `_roomInfoItemLstV` before either step, so a page without a populated vertical view doesn't throw. In setup I also want the room-type button arrays kept in fields (`_roomTypeButtons`, `_roomTypeButtonsV`) next to the search listeners. What reads those fields still needs a look, so nothing relies on them being unset.

The tests encode the old order and have to move with it. The `TableList` helper should wait for row 0 to show table 101. In the list test, the 1,000 minimum bet, the seated "sari" and the head_5 sprite now belong to row 2. The fast-seat marker is on row 0, and the full marker is on row 3 with no play marker there. `Table` should press the play button on row 2 and still expect the join request for room 103 with takeInJetton -1, so the request is still for the same table. The case that leaves a table should expect the list to come back with 101 in row 0. That checks the re-sort on refresh, not just on the first open.

The sort-button steps after the initial checks already sort by number down and then up. They depend on the order they start from, so I'll re-run them against the sorted starting state to make sure their expectations still hold.